Two places that turn the entries' ratios into shares of a full turn each build up a running total that nothing ever reads. That dead accumulator makes the normalisation harder to follow and invites the question of whether something is missing. It should go, with results unchanged.

Both blocks first sum `ratios` into `tmp`. Then they loop over the entries and write each share, `ratios[u] / tmp`, into `realRatios`. One writes straight to index u. The other writes to the rotated slot `(u+n) % ratios.Length`. Inside each loop a local `tmp2` also adds up `ratios[u]`. It never feeds into `realRatios`, into `BuildPie()`, or into any other statement shown. It just repeats the sum already held in `tmp`. Nothing appears to depend on it, so deleting the declaration and the increment in both places is the right move.

I could instead use `tmp2` for a sanity check, such as the shares summing to one, but that would add behaviour nobody asked for. Since `tmp2` is local, nothing outside these blocks should need to change. A test should pin the outputs as they are now. Ratios {1,1,2} should still give 0.25, 0.25 and 0.5. With four slices and n = 1, entry 0 should still land in slot 1 and entry 3 in slot 0.